The JSON reader for VehicleSpec handles loads in two places. One place covers load keys placed directly on the spec object, next to the type and dimension keys. The other covers keys under the nested load-info object. Both carry their own copy of the same logic: parse the key as a LoadType, log and skip it if it does not parse, read the amount, and fill the next slot. The copies have already drifted slightly, and only one of them documents the slot ordering. I want one shared path with the behaviour left exactly as it is, so future fixes land in both cases.

Today the reader walks the spec's own keys. Any key other than TypeKey, HeightKey, WidthKey, LengthKey and GrossWeightKey is treated as a load name. It then walks the keys of the object under LoadInfoKey and does the same. Each loop body parses the name case-insensitively with Enum.Parse into LoadType. On failure it logs "Failed to parse attribute {0} while reading JSON VehicleSpec" and continues to the next key. Otherwise it reads the amount with uint.Parse of opt<string>(key, "0"), calls SetLoadInfo at slot num, and increments num. The slot counter is shared across both loops, so top-level loads come first and nested loads follow.

I'll move this into one private static helper. It takes the spec, the JSON node to read from, the key, and the slot counter. Both the spec and the counter go in by ref. num has to carry across both loops. spec is passed by ref too because it may be a struct, and the helper must mutate the caller's copy; I should check VehicleSpec's declaration to be sure. The `continue` on a parse failure turns into an early `return`, which skips the increment the same way. The node parameter matters: the nested case must read the amount from loadNode, not from json. Mixing those up would be an easy mistake.

Edge cases stay as they are. An unknown key is logged and consumes no slot. A missing amount defaults to "0". A non-numeric amount still throws from uint.Parse, because only the enum parse is inside the try. A test should cover a spec with top-level loads, nested loads and one bogus key. It should check that the slots are numbered consecutively across both sources in enumeration order, that the bogus key leaves no gap, and that the amounts match.